The test server setup publishes TALVATRO_SERVER_URL before the server is listening. The variable is process-wide, so tests running at the same time can read it and connect to a server that is not up yet, which gives flaky failures. The URL should only be announced once the server accepts connections.

Right now the startup code picks a free port, stops the probe listener and starts TalvatroServer.Program.Main on a background thread. It then sets TALVATRO_SERVER_URL at once and polls with TcpClient every 100 ms, up to 300 tries, until the port answers. Environment variables are shared by the whole process, and other test classes, such as the new jobs tests, may read this one at the same moment. Any reader that sees the URL before the server listens gets a connection refusal. The fix is to set the variable inside the successful-connect branch, right before returning.

I don't want to add a separate ready flag or event. The poll loop already marks the moment the server is ready, and readers already use the variable. If the loop gives up and throws TimeoutException, the variable stays unset, which is the better failure. A comment should note why the setting is delayed. A test that reads the variable while startup is still running should see either nothing or a URL that accepts connections.